When the control is switched to read-only after the user picks an item from the list, the read-only box still shows the text that was last set through Value, not the user's pick. Read-only mode should always display the currently selected category.

The ReadOnly setter hides Cb_List and shows Ed_ReadOnly, which displays whatever text the Value setter last copied into it. The list's selection handler maps SelectedIndex back to a Rent.Detail.Category.Type.Item, adding 1 when _ShowNone is false. It stores that in _Value and raises OnChange. It never touches Ed_ReadOnly, so a pick made in the list leaves stale text behind. Flipping to read-only then shows the old category while Value reports the new one.

The handler is the place that already knows a pick happened. So I'll copy Cb_List.Text into Ed_ReadOnly.Text right where _Value is assigned. That means turning the single-statement if into a block. I would rather not recompute the text in the ReadOnly setter, because the Value setter is probably the only other place that knows the text mapping. When SelectedItem is null, I'll leave both _Value and the text as they are, and Change still fires as before. The comment in the ReadOnly setter should mention the new source. A test should pick an item, set ReadOnly to true, and check that Ed_ReadOnly shows that item's text, with _ShowNone both on and off.